The toolbar on the live "My Shares" view has fields and actions whose names contradict what they do. The button declared for viewing the skip list is actually the Help button. The field called the help button is really the Manage Skip List button, and it carries the pin image. The two actions are just numbered. Anyone touching the skip-list pin refresh or the toolbar has to trace the wiring to work out which is which. Please give these members names that match their purpose. The toolbar must look and behave exactly as it does today.

Today the control's setup creates `btnViewSkipList`, a separator `tslblOpenLiveSkipList`, and `tsHelp`, along with two actions named `action1` and `action2`. `action1` has the text "Help" and runs `tsHelp_Click`, and it is bound to `btnViewSkipList`. That button is right-aligned, text-only, and labelled "Help". `action2` has the text "Manage Skip List" and runs `tsListMgmt_Click`, and it is bound to `tsHelp`. That button shows an image and reads "Manage Skip List". The method that refreshes the pin sets `tsHelp.Image` to `Resources.pin` or `pin_down` depending on `IsEnabled`. It works, but read in isolation it looks as if the Help button's icon is tracking the skip list.

The cause is naming drift. The fields no longer describe the buttons they hold. Nothing is functionally broken, so the fix is a pure rename with no change in behaviour. Help becomes `tsHelp`, the skip-list button becomes `tsManageSkipList`, and the actions become `actHelp` and `actManageSkipList`. The `ts` prefix matches the other toolstrip members, such as `tsToolstrip`. I could instead move the Help text onto `tsHelp` and the skip-list role onto the other field. That swaps behaviour between objects and risks the designer reshuffling things, so renaming the references is simpler.

The name `tsHelp` is currently taken by the skip-list button, so the two renames must happen together. Otherwise there is a collision or a half-swapped state. Every use has to move: the field declarations at the bottom of the setup, the construction calls, the `SetAction` bindings, the property assignments, the `Items.AddRange` order, the action array passed to `actionListProviderBasic1`, and the pin refresh. The refresh must end up setting the image on `tsManageSkipList`. I'll also reorder the declarations so Help, separator, and skip-list appear in toolbar order, which reads more naturally. The separator keeps its odd name `tslblOpenLiveSkipList`. Its meaning is unclear, but it isn't part of this confusion.

One detail is the image lookup. It currently reads `resources.GetObject("tsHelp.Image")`, keyed by the old member name. If I change the key to `tsManageSkipList.Image`, the resource file for `UCMyShares_Live` needs the matching entry renamed too. Otherwise `GetObject` returns null and the button loses its initial icon until the pin refresh runs. I need to check that resource file rather than assume the designer regenerates it.

The event handler names `tsHelp_Click` and `tsListMgmt_Click` can stay. `tsHelp_Click` now happens to line up with the renamed Help button, and renaming handlers just widens the change. I still need to search the class, and probably any partial files, for other references to `btnViewSkipList`, `tsHelp`, `action1`, or `action2`. Any I miss would either fail to compile or, worse, silently point at the other button.

A test should pin down that nothing visible changes. The toolbar still holds Help, then the separator, then Manage Skip List, in that order. Help stays right-aligned and text-only. The skip-list button shows its initial image and switches between the pin and pin-down images as `IsEnabled` changes. Clicking each button still runs its original handler: Help runs `tsHelp_Click` and the skip-list button runs `tsListMgmt_Click`.